In the export helper, the local save dialog is still called saveFileDialog1, the name the form designer generates by default. Other helpers in the editor use the same leftover name, and some parameters have cryptic names. These names make the code harder to read. I want clear, descriptive names, with no change at all to behaviour.

ExportToXLS creates a SaveFileDialog in a local called saveFileDialog1. It sets the initial directory to Application.StartupPath, sets the Excel filter with FilterIndex 1, and shows the dialog. On OK it calls SaveExcel with IncludeHeaders.BothCustomOnly and shows "Save Complete!!" when that returns true. The trailing "1" is designer boilerplate and tells the reader nothing, because there is only one dialog in scope. I am renaming it to saveFileDialog throughout this method. The ASCII and EDI filename helpers get the same rename. Separately, the Dir method's parameters st and rut become shipPath and routePath, and its doc comment is updated to match.

This is a local rename only, so nothing outside the method can refer to it. The risk is missing an occurrence, and the compiler would catch that. Filter strings, dialog settings, the SaveExcel call, the header mode and the message text all stay exactly as they are. No new test is needed. A quick manual export should still write the .xls file and show the same confirmation.